When barcodes are imported into a stocktake scan queue, a serial-numbered item comes through as a normal line. Nothing marks it as serial, so later handling cannot tell it apart from ordinary stock. Imported serial items should land in the queue flagged as serial items, like any other queued line but with that flag set. The import test should cover this case too.

Today GetItemFromQ resolves an alias to an item code and, for non-serial items, reads price, cost and on-hand figures. Serial items skip that lookup but nothing records that they are serial. The code that builds the stocktake line then hardcodes IsSerialItem to false, so a queued serial scan looks like any other item. I plan to set IsSerialItem in the else branch of the non-serial lookup and pass that value through as isSerial when the new line is built. The doc comment needs updating so it says serial lines are flagged and otherwise keep their starting values. I prefer this to re-deriving serial status at queue time because GetItemFromQ already branches on it.

For the test I am extending the existing barcode import test. It adds a serial item S1 with barcode BCS and appends BCS after the final BC2. The queue grows from 2 rows to 3, and "2 barcode(s) not imported" still holds. The test should check that the new row is "A-1 S1 1" and that S1 is the only queue entry with IsSerialItem set. That also shows the earlier P1 and P2 rows stay unflagged.